In the equipment reinforce screen, pressing a material's add button can leave that material marked as not addable when exactly one more use would fit. The check should agree with the layout refresh so the button's availability is consistent and the last usable batch can be added.

In the add-button handler, after incrementing data.btnCnt, the code recomputes afterCnt as beforeCnt minus btnCnt times useRate. It then sets addable only when afterCnt is strictly greater than useRate, while UpdateLayoutAfterCount uses greater-or-equal. The existing comment already notes the mismatch and says the redraw after the loop sets addable again. So when afterCnt equals useRate, this handler claims no more can be added, even though one more full batch remains. Until the redraw overwrites it, the two paths disagree, and anything reading addable in between sees the wrong value.

I'm changing the comparison to >= so both places use the same rule, and rewording the comment. The max-level clause and the Pt btnCnt check stay as they are. A test should cover afterCnt exactly equal to useRate, which should be addable, and afterCnt one below useRate, which should not. It should also check that the value from this handler matches what UpdateLayoutAfterCount computes.